After the stop-quality step, the test calls GetQualityDetailById twice for the same QualityID, once for the status and once for the detail rows. That repeats the service query. The two assertions could also end up checking different results. The test should fetch the stopped policy's detail once and check both status and rows on that single result.

Right now, after StopQuality succeeds and GetQuality shows ValueFlag as 0, the test calls TATModuleLogic.GetQualityDetailById(policy.QualityID) once to assert NoData. It then calls it again to assert that Tables[1] has zero rows. Each call does its own lookup. If the service or the data changes between the calls, the status and the row count come from different responses. That makes a failure harder to read and runs the query twice for nothing.

I'll store the result in a local ServiceResultEntity named stopped and run both assertions against it. The expected values stay the same: NoData status and zero rows in Tables[1]. This relies on the service still filling Data with at least two tables when it returns NoData, as the current assertion already assumes. Nothing else in the file needs to change. The test still pins down that a stopped quality policy reports NoData and has no detail rows.